The generated main scene lacks the objects that startup code looks for next to the managers. These are the loading screen's logos and titles, a white room with a player anchor, the player's underworld cameras, UserManager's palette and the Photon network object. The player object also has a different name from the one the project uses, and the station orb has no material for its thumbnail. As a result, starting the scene fails or misbehaves. The scene should carry these placeholders so that startup runs.

The scene builder currently creates GlobalManager, assigns the pointcloud node prefab, runs ManagerPrefabs and BuildFinds, and stops there. Anything that the managers' Awake or Start look for beyond those objects is missing. I plan to add a single BuildStart(manager, player) call after BuildFinds. That way the loading children, the white room anchor, the underworld cameras, the palette prefab and the Photon object are all laid out once the managers exist. Setting the underworld cameras needs the VSPlayer, so the call receives it. BuildPlayer currently names the rig "Player". Startup code probably looks the player up by name, so I'm renaming it to "Player ViSu Variant". I still need to search the project for lookups of the old name. StationOrb adds a MeshRenderer but gives it no material. Since the thumbnail is drawn onto the sphere's material, I'll give it a new Material using the "Unlit/Texture" shader.

One edge case is that Shader.Find returns null when the shader is not included in a build. That is fine in the editor, but I need to check it. The test should build the scene and then run startup without errors. It should also assert three things: the orb's sharedMaterial is not null, the player's name matches, and the underworld fields are set.